The loop structure's source-model class needs to use the `NationalInstruments.Dfir` namespace, and it no longer needs `NationalInstruments.Tools`. Sibling structures (the in-place, disable, and float-to-fixed visitor code) are moving the same way. Once Dfir is imported, the short names `BorderNode`, `Diagram`, `Wire` and `Structure` probably become ambiguous, so the file stops compiling. The loop should build cleanly with the new namespace in place and behave exactly as before. Default tunnel creation, shift-register guides and border-node transfer between loops must stay unchanged, because loops are a core editing feature.

Today the loop class imports `NationalInstruments.SourceModel` and `NationalInstruments.Tools`. It refers to the model types by their short names. `MakeDefaultBorderNode` returns a `BorderNode` and takes two `Diagram`s and a `Wire`, and it delegates to `MakeDefaultTunnelCore<LoopTunnel>`. `GetGuide` takes a `BorderNode` and special-cases `RightShiftRegister`. `TransferBorderNodes` takes a `Structure` and a sequence of `BorderNode`s, then casts the destination to `Loop`. The file is switching from `Tools` to `Dfir`, probably because a type it relies on now lives in Dfir. Dfir probably has its own types with those same short names, so every one of these signatures would fail to resolve.

Several fixes are possible. I could avoid importing Dfir and fully qualify only the one or two Dfir types the file needs. I could also add `using` aliases at the top pinning each short name to SourceModel. The sibling files in this same change take a third route: they import Dfir and spell out `NationalInstruments.SourceModel.BorderNode`, `.Diagram`, `.Wire` and `.Structure` at each colliding site. I'll follow that, so the structure classes read the same way and a reader sees which model a signature belongs to. The fully qualified types are the same ones the base class declares, so override resolution for `MakeDefaultBorderNode`, `GetGuide` and `TransferBorderNodes` is unchanged. The protected `MakeDefaultTunnelCore<T>` helper gets the same treatment for its three parameters.

I need to let the compiler find every remaining collision, not only the signatures I already know about. Method bodies may use `BorderNode` or `Diagram` in casts, `is` checks or local declarations, and those need the same qualification. Names like `Tunnel`, `LoopTunnel`, `StructureIntersection`, `IBorderNodeGuide`, `WireableTerminal` and `Mapping` still need a look in case Dfir shadows them too. XML doc `cref`s that use the short names may also turn ambiguous and produce warnings. Other files not yet touched that import both namespaces will hit the same problem.

This is meant to be a pure compile fix, so the tests should pin down behavior, not structure. Wiring across a loop boundary in either direction should still produce a `LoopTunnel`. The assertion that start and end are the owning and nested diagrams should hold. `GetGuide` on a right shift register should return the same guide as before. Moving border nodes into another loop through `TransferBorderNodes` should produce the same terminal mappings.